The shared theme-loading code no longer builds, and that blocks the whole ribbon assembly. When it applies a theme's radial brushes to a style, it asks for a gradient mode the style's enum does not seem to offer. The image-scaling and alignment settings also use enum names that the compiler can no longer tie to a single type. The wanted outcome: theme styles load again, with radial brushes drawn as radial gradients and the same defaults as before. Those defaults are top-left image alignment, centred background images, unscaled foreground images and near alignment.

The style-loading routine reads a theme node and copies its settings onto a style. For a two-colour radial brush it sets GradientCenter, the centre and surround colours and the blend. For a multi-colour radial brush it sets the centre and the interpolation colours. In both cases it also sets GradientMode to GradientMode.RadialCenter. Next it reads BackImage, BackImageAlignment and BackImageScaling. Where the node has a "Background" sub-path it reads them from there, otherwise straight from the node. It then reads padding and border edges through GetThickness and GetBorderEdges, and HorizontalAlignment, VerticalAlignment, ImageAlignment, ImageScaling and Shadow through tp.GetEnum and tp.GetBool, each with a default.

The build failures come from two sources. The GradientMode the style property uses probably names its centred radial member Radial, so RadialCenter does not resolve. ImageScaling and Alignment are bare names that now seem to match more than one type among the namespaces in scope, and C1.Framework is one of them. The neighbouring ribbon files are being cleaned up the same way: a local ITextElement alias is dropped, a cast goes to C1.Framework.Element, and DpiMode is used unqualified. That points to C1.Framework as the home of these shared types. ImageAlignment still resolves on its own, as far as I can tell, so I leave it alone.

I could add a using alias at the top of the file. But the ribbon side is removing exactly that kind of alias, and the name Alignment is generic enough to clash again later. So I qualify C1.Framework.ImageScaling and C1.Framework.Alignment at each call site. That covers the generic type argument and the default value in all three ImageScaling reads and both alignment reads. Both radial branches switch to GradientMode.Radial. The defaults stay exactly as they are: ImageScaling.Center for both background reads, ImageScaling.None for the foreground image, and Alignment.Near for both axes. That way themes that leave these settings out look the same as before. I still need to check that the C1.Framework enums use the same member names the theme files store as strings, for example "Center", "None" and "Near". Otherwise tp.GetEnum would quietly fall back to its defaults.

Other files need fixes before the assembly compiles. These include the DpiMode comparisons, the SupportedGroupSizing checks, the row-add call on the colour picker grid and the extra enum names some views expect. This file only has to compile and behave the same. A test should load a theme with a two-colour radial brush and one with a multi-colour radial brush, then check that GradientMode is Radial and that the centre, colours and blend carry over. It should also load a style with the background settings both under the "Background" sub-path and directly on the node, and confirm BackImageScaling is read from each. Finally, with those keys missing, it should check the defaults: Center for the background image, None for the image, and Near for both alignments.